The refine-and-reset panel opens the adventure panel by passing a bare 6 as its start adventure type. The reader has to know that 6 means the mysterious store. The call should say the mysterious store by name, so a change to type values can't quietly send players to the wrong tab.

When this panel launches the adventure screen, it shows the GM_011QiYu prefab, takes its AdventurePanel, and calls SetStartAdventureType(6u). The comment above it says only "start type 6", which tells a reader nothing. The goal is for the panel to open on the mysterious store. That intent lives in nobody's head but the code, so the literal is fragile if the adventure type values are ever renumbered.

I'll use a named adventure-type enum with a MysteriousStore member and cast it to uint at the call, because SetStartAdventureType takes a uint. I'm not changing the method signature here, since other callers probably pass raw numbers too. That enum and other call sites live elsewhere and still need a look. MysteriousStore must map to 6 so runtime behaviour stays the same. A test should check that this button still opens the adventure panel on the mysterious store.